When loading a report's detail data fails with an exception, for example on an unexpected item kind, the wait form stays open. The error is logged and rethrown, but the user is left with a stuck busy indicator. The wait form should close on failure as well as on success.

Right now the switch on the item's Kind minus the catalog offset from PermissionCatalog.GetInt(3176) either loads data or closes the wait form. For offsets 0, 4 and 5 it loads nothing but still closes the form. Any other offset throws. The catch block builds a parameter array from catalog slots, logs the error and rethrows, but it never calls CloseWaitForm. A failure inside any branch therefore leaves the form opened with guid on screen.

The simplest fix is to call base.CloseWaitForm(guid, PermissionCatalog.GetInt(3192)) at the top of the catch, before logging, so that the form closes even if building the log parameters throws. I use the same catalog value the success path probably uses, though I should confirm that 3192 matches it. I also update the comment above the switch. A finally block would close the form twice on the success path, so the catch is the better place. It is worth checking that a second close on an already closed guid is harmless, since a branch may close the form and then throw. A test should force an unknown Kind and check that the wait form is gone while the exception still propagates.